When a document's image folder has files with uppercase extensions such as P2.TIF, packaging can miss them. The pages can also end up in the order the file system returns them rather than by file name. Packaging should pick up .tif files, or .pdf files when there are no tif files, whatever the extension's case, and keep pages in file-name order so the package matches the original document.

Today EnvelopProcess fetches a document's images with Directory.GetFiles(strDigitFilePath, "*.tif"). If that comes back empty, it falls back to "*.pdf". It uses the array in whatever order GetFiles returns. Whether the wildcard matches ".TIF" depends on the platform and file system, so I don't want to rely on it. GetFiles also makes no promise about order, and page order is taken straight from that array. A folder where P2.TIF was written before P1.tif can therefore produce pages out of sequence.

Rather than adding more pattern variants, I'll list every file once and filter with Path.GetExtension compared OrdinalIgnoreCase. I'll then sort with OrderBy using StringComparer.OrdinalIgnoreCase, so mixed-case names still sort together. Both the tif lookup and the pdf fallback will go through one small private shared helper, which keeps the logic the same for both. A known limit is that ordinal sorting puts P10 before P2; that is acceptable for the names in use here, but worth keeping in mind. The test should write P2.TIF first and P1.tif second. It should then assert that each package is produced, that the log has no error, and that P1.TIF appears before P2.TIF in the package text.